The component-matching option that means "take the first matching component" is still called Full in this chromatogram report category, although the ComponentMatch enum now uses First. The code needs to follow the new name, so it builds again and saved formulas behave exactly as before.

This class references ComponentMatch.Full in three places. It is the default held by the m_ComponentMatch adapter. It is the case that writes the "F" letter into the parameter string. It is the target of the 'f' branch when that string is parsed back. Because the enum member is now named First, each of these needs to point at First.

I keep the letters as they are. "F" still fits "First", and changing the letter would break every formula already saved with 'f'. The default stays the same option under its new name. One thing still needs a look: whether EnumSerializationAdapter persists the member name or the numeric value. If it stores the name, older documents that contain "Full" need a mapping.

A test should check that parameters built with First produce "F". It should also check that parsing 'f' yields First, and that a new instance defaults to First. The designer code that sets ComponentMatch on m_SelectPeakByRetentionTimeControl is changing too, so I'll check that it compiles against the new enum.